In clsComponents, the loops that add, delete or clear a component across every separator node compare ItemType() against UnitOpType.uVSep and UnitOpType.uHSep. The rest of the solver now tests node types against ObjectTypeConstants. The separator tests should use those same type values, so that vertical and horizontal separators are still recognised. If they are not, their NoVapourComposition can drift out of step with the component list whenever components change.

Today the add, delete-by-key and delete-all paths in clsComponents first update the streams. Then each walks Nodes and checks ItemType() against UnitOpType.uVSep and UnitOpType.uHSep. On a match it casts to clsVSep or clsHSep and calls AddComponent, DeleteComponent(Key) or DeleteAllComponent on NoVapourComposition. The solver code is being moved off several older enumerations (UnitOpType, ObjectType, EnumObjectTypes, fntElement) onto ObjectTypeConstants. If this file keeps the old values, the checks here could stop agreeing with what ItemType returns. A separator would then be skipped and keep a stale composition, and later indexing by component could fail.

The fix is to compare against ObjectTypeConstants.objVsep and objHsep in all three places and keep the casts and calls as they are. I'm keeping the explicit ItemType comparison plus CType rather than switching to TypeOf checks on clsVSep and clsHSep. That matches how the rest of the solver dispatches on ItemType, and it keeps the change mechanical. I do need to confirm that clsVSep reports objVsep and clsHSep reports objHsep. If either pairing is reversed, the CType would throw at runtime.

Elsewhere, the solver's separator counting already uses objVsep and objHsep. I should still check that UnitOpType has no other users before anything removes it. A test should build a model with one vertical and one horizontal separator. It should then add a component, delete it by key, and delete all, and assert each time that both NoVapourComposition collections match the stream component count.